Attributes saved to XML are not restored when the data is loaded back. The loader never recognises attribute element names, so every stored attribute is silently dropped. Loading should rebuild each saved attribute and still finish without stalling on elements it cannot turn into attributes.

When the reader reaches an element, the loader resolves the element name to a type by prefixing "Rennodex.Characters." and calling Type.GetType. The attribute classes live in the Rennodex.HMGold namespace, the same one this file declares, so the lookup returns null for every element. Loading then falls through to the branch for unknown elements and no attribute is ever constructed or passed to AddAttribute. The fix is to build the lookup name from "Rennodex.HMGold." so it matches the namespace the types are actually declared in. Hardcoding the correct prefix keeps this change small compared with reworking how types are resolved.

Once the lookup works, a new path becomes reachable: a type that exists but has no constructor taking a byte. In that case nothing moves the reader forward. The other branches probably advance it while reading the value or skipping, so this case probably loops forever on the same element. I'll add an explicit rdr.Read() there. A test should round-trip a few attributes through save and load and check they come back with the same values. It should also load an element naming a type without a byte constructor and check that loading completes.